Several things in the question handling go wrong. Switching databases leaves the old question database open. Looking up a question id that does not exist gives back whatever the empty record holds instead of a clear "none". Counting the questions of a content and format does not return a real count. One query is never released. Worst, "delete the folder if empty" wipes folders that hold only subfolders, along with the media inside them. Lookups should report counts and misses correctly, handles should be closed, and only truly empty folders should be removed.

In Initial I already close the old DBController before replacing it, but the static sqlDBQA handle is left open when a new database is chosen. I'll close it there too when it is non-null, next to db.CloseDB(). GetQid calls QueryFirstRecord with an out flag b and then ignores it, returning qequestion.id regardless. I'll return 0 when b is false, so callers get a defined "not found" value; a real row is unlikely to have id 0, but callers still need a look to be sure they treat 0 as a miss. In the method that steps through qrx and prints names, qrx is never released, so I'll call qrx.Release() after the loop.

GetQuestionByContent runs SELECT * across question and question_format and then reads qr.GetInteger("count"), but that query has no column named count. I could step through the rows and count them in C#, but the code already expects one row with a count column. So the simpler fix is to make the SQL select COUNT(question.id) AS count with the same join and filters, and keep the rest as it is.

DeleteDirectoryIfEmpty checks only Directory.GetFiles, which lists top-level files. A folder that holds just subfolders counts as empty, and Directory.Delete(path, true) then removes everything under it, nested media included. I'll check Directory.GetFileSystemEntries instead, so any file or subfolder stops the delete. The recursive flag no longer matters once the folder is empty.

A test should build a content folder whose only child is a subfolder holding an image, call DeleteDirectoryIfEmpty on it, and check that the image survives. It should insert two questions of one format and one of another and expect GetQuestionByContent to return 2. It should also check that GetQid finds an existing sort and returns 0 for a missing one.